The camera control's direction buttons report pulse directions under names (Nord, Sud, Est, NonePulse) that no longer match the shared pulse-direction enum, so the control does not build. It should raise its KeyPressed events with the same direction values the guiding code uses, so the project compiles again.

Right now the button handlers in the camera control call KeyPressed with ePulseDir.Nord, ePulseDir.Sud, ePulseDir.Est and ePulseDir.NonePulse. The interface enum is becoming a [Flags] type with None = 0, North, South, East and West as single bits, plus diagonal combinations and Stop = 16. The guiding code is being moved from its own spellings (NONE, SOUTH, guideWest, guideNone and so on) onto those same members. Once that happens, the control's spellings no longer exist, so I only need to rename each one to its English equivalent. Nord becomes North, Sud becomes South, Est becomes East, and NonePulse becomes None.

I am not changing which direction any button sends. That includes cmdW, which still assigns East, and whether that is correct needs a separate look. The handler that sent NonePulse now sends None, which is 0. Stop is a separate value that the enum comment says ends a move, so whoever consumes KeyPressed may need a look to decide between None and Stop. Any other users of the old names elsewhere in the control or its subscribers probably need the same renaming. A test should check that each button raises KeyPressed with the expected North, South, East or None value.